When a pop-up sends the player to another page, for example a notice's go button or an achievement's jump, the pop-up stays open on top of the new page. Opening a page should close every pop-up currently stacked over the old one, so the player lands on a clean page and does not have to dismiss leftover dialogs.

Today OpenPage only deals with pages. If a different page is current, it closes that page and keeps it as the previous page for OpenPrePage. It never touches m_arrPopStack, so any pop-up that triggered the navigation, or sat under it, stays stacked over the new page. The mask, shop bar and score panel follow the BaseUISettingState flags of whatever is on screen, so a leftover pop-up probably also leaves the mask and its collider up over the new page. I am fixing this centrally in OpenPage rather than having each pop-up close itself before jumping, because there are several such jump paths and each one would have to remember to do it.

At the top of OpenPage I walk m_arrPopStack from the end. For each entry I remove it from the list before calling Close(false, null), so a close that reaches back into the manager never sees an entry that is already closing. Null entries are removed without being closed. I still need to check whether Close also tries to remove itself from the stack. A test should open a page with two stacked pop-ups, then open another page, and assert the stack is empty and both pop-ups are closed.